Network-type checks across the codebase use inconsistent, apparently stale enum names such as NetworkType.Production, eNetworkType.NSP and ftGasProduction. In the Model class this breaks the production-first network ordering and the spreadsheet-output filter. Production-network checks should use one consistent name and compile cleanly.

In GetNetworksWithProductionFirst, the Model class compares each network's NetworkType against NetworkType.Production to put production networks first and everything else after. The entity-list code also filters SpreadsheetOutputs by SpreadsheetOutputType.Profile. Those names probably no longer match the enums as they are now defined. Other files compare against the nested Network.NetworkTypeList enum, so I'll point both network checks at Network.NetworkTypeList.ftProduction. That matches every other caller being aligned to the same member. For the spreadsheet filter, I'll use the nested SpreadsheetOutput.OutputTypes.ProfileRatesPerCalendarDay, which seems to be the intended profile kind.

The two network loops must stay complementary, one using equality and the other inequality, so each network is added exactly once. The same rename has to land in Node, ForecastRun, PlannedChangeProperties, EditNodeForm, frmMainV2, InteractiveOilRateCumChartForm and Connector. Some of those swaps, like NSP or Supply becoming ftProduction, change meaning and need a second look. A test should check that production networks come first in the ordered list with no duplicates, and that only profile outputs are added to the entity list.